A customer with no credit limit of their own can take any credit hold. The shop's limit is never checked for them. Such customers should fall under the shop-wide limit, with "warn" and "block" applied as usual. Only when the shop also has no limit should a hold be unlimited.

Right now `HoldRules.Credit` returns Allowed with verdict "ok" whenever `cr` is null or `limit` is below zero. A negative customer limit means "not set", so these customers skip the credit book's limit check entirely, even when the shop has configured a limit in `cr`. The cause is the `limit < 0` test in the early return. I will narrow that early return to a missing credit book only, and update the summary so it says a negative customer limit defers to the shop's limit.

I will keep this decision inside `Credit` rather than have each caller swap in the shop limit, so one rule covers every screen. I still need to check that the limit check further down reads the shop limit from `cr` when `limit` is negative and still treats an unset shop limit as no limit. If it does not, it has to change too. Tests should pin down four cases: null `cr` gives "ok", a customer's own limit wins, a negative limit uses the shop's limit (including "warn" with `goOn` marked Override), and both limits unset allows the hold.